Grouped dynamic reports come out wrong. The filter keeps temporary records and drops normal ones, and each group does not return its individual records as an array that the report writer can loop over. Reports should include only non-temporary records and list every record of each group.

The match stage filters on DynamicTitles.Temp with "$ne" false. That keeps records whose temp flag is true or missing and drops the ones explicitly marked false, which is the opposite of what a report should show. Changing it to "$ne" true keeps records with false or no flag and leaves out temporary ones.

The group stage builds a field whose key is AggregateOperators.Group. Its accumulator is AggregateOperators.Last over a document of AggregateOperators.First expressions, one per projected id. At best that gives a single document per group, yet the report builder calls AsBsonArray on that field, so the rows cannot come out right. I will replace it with a field named DynamicTitles.Data that uses "$push" over a document of plain "$field" references. That collects every record of the group as an array, and the report builder must read DynamicTitles.Data instead. The sum elements in groupSumList stay as they are. A test should check that temporary records are excluded, that records with no temp flag are included, and that each grouped document's Data array holds one entry per source record with the projected fields.